Right now, clicking an enemy pirate does nothing useful. The intended game behaviour is missing: when the catapult is loaded, clicking a pirate should fire the load at it. The shot uses up the cargo, unloads the catapult and resets the cursor. It also removes the pirate, counts it toward the player's pirate tally, and drops a coin whose value depends on which kind of pirate it was. The tree test for coins currently fakes the coins instead of producing them through gameplay. It should cover the real path. That means checking that clicking a pirate with an empty catapult drops nothing, and checking that coins from pirates of different kinds pay out or expire correctly.

The coin test creates coins directly with the Coin helper on level 0. It then assumes a fixed x/z starting point and a fixed payout of 500 + 200. Nothing in the game connects a pirate to a coin, so the behaviour players actually hit goes untested. My plan is for AIEnemyPirates to cache the LevelStatus in Awake and handle OnMouseDown. If level.isCtpld is false, the click is ignored. Otherwise the handler does the following:
- destroys catapult.cargoobject
- clears isLoaded and isCtpld
- sets gui.cursortx back to cursor1tx
- instantiates level.CoinDrop at the pirate with its id
- increments account.pirates and calls UpdateAwards
- destroys itself

Doing this on the pirate, rather than polling for it in the catapult, keeps the click local to the target.

For the test I'll use level 11, where pirates and a stone both exist, and let it run until a pirate appears. Clicking first while nothing is loaded must leave no Coin(Clone). I'll add a Shoot helper that drops a load onto the catapult position through ObjectMouseUp and then clicks the pirate. It asserts that the pirate, the load, isLoaded and isCtpld are all gone, and that the coin's id matches the pirate's. Because the coin spawns wherever the pirate was, I can't assert absolute coordinates. I'll record the starting z and check for movement relative to it instead. The drift window becomes 34 to 37 units from the start, where before it was an absolute 35 to 37.

The payout depends on the pirate id. I'll index an array of 100, 150, 200 and 400 by CoinDrop.id and add it to the base of 500. The second coin comes from a freshly instantiated ResPrefab[1] load. It is left unclicked, so it should fade, leave credits unchanged and disappear; I'll give it 10 seconds instead of 8. The test must also pin down the cursor reset, the pirates count of 1, and zero host errors.